File icons fail to load when the app runs on a platform where the backslash is not a path separator, because the icon file names are joined to the icon folder with "\". They should load from the icon folder on any platform. The file test setup also applies its test schema at a user-facing volume even though its errors are never shown, and it should run quietly. Separately, the file code has no way to save a byte buffer as a file. It needs one that overwrites an existing file and hands back a readable reason on failure.

The static setup in SFile builds its image list by appending "\FileGeneric.ico" and "\FileNone.ico" to g_sIconPath(). That folder path is itself built with a forward slash ("/Icons"), so the results mix separators. On a non-Windows runtime the backslash is taken as part of the file name and Image.FromFile fails. The node tree's image list has the same pattern and gets the same fix, so using "/" everywhere keeps the two consistent. Windows also accepts forward slashes. I am keeping the Images.Add order untouched, because the index constants depend on it.

In MakeTestDataTypes_File, ApplyChanges_Att_Vali gets Element.EVolume.eVolUserTypes while also passing EErrorDisplayedToUser.No. The comment already says failures are not reported on screen. I am switching to EVolume.Quiet, which probably fits a background test setup better. I still need to check what each volume level does inside ApplyChanges_Att_Vali.

For writing a buffer, File.WriteAllBytes already creates or overwrites the file, so I don't need a FileMode choice. I wrap it in Try/Catch and put SafeExMsg(ex, "Unable to create " & sFilePath) into the ByRef sErrors. That gives callers the exception's message, or a fallback when the message is empty. It matches the sErrors-string convention used elsewhere, instead of throwing. sErrors is only assigned on failure, so callers must clear it first. A test should cover three cases: a new file gets the exact bytes, an existing file is replaced, and a missing directory or a Nothing buffer leaves a non-empty sErrors without throwing.